Unrecognised message roles in loaded chat history should now be treated as assistant messages instead of a separate raw kind. History loading must still drop empty rows with an unknown or missing role, so they do not appear as blank bubbles. Rows the server explicitly marks as assistant must be kept, even when empty. The agent-row parser also has to keep clipping titles and descriptions after the persona length limits are renamed.

Right now the history parser skips an entry only when its content is empty, its role resolved to MessageRole.Raw, it has no inferred kind and it has no attachments. That works only because unknown roles are kept apart as Raw. Unknown roles are probably going to fall back to Assistant, so Raw can no longer tell noise apart from a real reply. If I only swapped Raw for Assistant, I would also drop empty rows the server really sent as "assistant", which are kept today. So the skip test also checks that the payload's own "role" string is not "assistant", compared case-insensitively. With that check, only rows that fell back to Assistant and carry nothing are skipped. The kind and attachment guards stay as they are, so an empty assistant row with a kind or media is still kept.

A test should cover four cases for an empty history entry: the role is missing, the role is some unknown value, the role is "Assistant" in any letter case, and the role is unknown but a kind or an attachment is present. Only the first two should be dropped. For the agent row, the constant names change, but title and description still go through AgentPersona.Clip. I still need to confirm that the renamed limits keep their values.